The level-select code in Levels uses the generic parameter name recInt for values that mean quite different things. In LoadLevel it is a level offset, in ChangeLevels and ChangeValue it is a page step, and in CheckLockAndStar it is a stored star count. Readers keep having to work out from context what each recInt holds, and the comments that mention it are just as vague. Each of these should carry a name that says what it is, and the comments should read the same way. Behaviour must not change.

In Levels, recInt shows up four times with three meanings. LoadLevel adds it to Prefs.firstGameScene to pick the scene. ChangeLevels forwards it to ChangeValue. ChangeValue plays the button sound only when it is nonzero, adds it to barValue, and clamps the result to 0..3. In the star loop, a local recInt holds the PlayerPrefs value read under Prefs.star plus the scene index padded to four digits, which is then summed into totalStar and passed to SetStar. Nothing in the name tells these apart, so I am renaming by role: level for LoadLevel, step for ChangeLevels and ChangeValue, and starCount for the local in the loop.

Parameter names in C# are invisible to callers unless they use named arguments. The Unity inspector stores button OnClick wiring by method name, not parameter name, so those hookups should survive the rename. I still want a quick search for any named-argument calls such as recInt:, just in case. The comments in Start and ChangeValue mention recInt directly, so I will reword them to say step. The example about barValue 3 staying at 3 is still correct because the clamp is unchanged.

The same generic name appears in related classes, so I am cleaning those up together. LevelButton.SetStar takes starCount, and its comment about showing the first N stars changes to match. AdButton's Sprite parameter becomes adSprite. HintController.AddHint takes amount. There is no logic to test. A check that the project compiles and that level buttons, page arrows and star display still work in the level scene is enough. A test could still confirm that ChangeLevels(0) moves nothing and plays no sound, and that stepping past page 3 stays clamped.